The raw alarm tracker that gets spawned for each daemon does nothing with the stream it receives. Alarms that are already active when tracking starts are never reported. Later alarm changes in the daemon's data stream are never forwarded to the receiver either. Anything that depends on raw alarm updates therefore has no view of the daemon's alarms.

The tracker should do two things:
- On the first data message, report every alarm that is already on.
- From then on, pass each alarm slice to the receiver as a raw alarm update, with the daemon, the alarm id and the alarm state.

The file has a spawn function that creates the tracker actor under the parent with the name "raw-alarm-tracking-" plus the daemon name, so a second tracker for the same daemon fails on the duplicate name. It also has two serializable behavior classes. Each one holds `daemon`, `recv` and `ctx` and has a constructor, but neither overrides `Invoke`. Nothing is decided about the incoming `DataMsg`: the tracker neither tells `recv` anything nor picks its next behavior. That is the gap I need to fill.

For the per-message behavior, `HandleMessage`, I check whether `msg.slice.slicePayload` is the `Alarm` case of `SlicePayload`. If it is, I tell `recv` a `Types.RawAlarmUpdate` built from the daemon, `alarmId` and `alarmState`, with `ctx.Self.Underlying` as sender. In every case I return `bhv(daemon, recv, ctx, null)` to wait for the next message. Slices that are not alarms are simply skipped. The first-message behavior reads `msg.slice.sliceAlarms` as a 64-bit mask where bit i is alarm i. It loops over ids 0 through 63 and sends a `RawAlarmUpdate` with state true for each set bit. It then hands the same message to a new `HandleMessage` instead of copying the payload check. This way a first slice that is itself an alarm slice is still forwarded, and the slice logic lives in one place.

Some edge cases follow from this design. Only set bits produce updates, so alarms that are off at the start are not reported as false. The receiver is expected to treat "not reported" as "off". Because the first message is also passed to `HandleMessage`, an alarm slice in that first message can produce a second update for an alarm whose bit was already reported. That should be harmless for the receiver, but it is worth confirming. The shift has to be done on `1UL` so that bit 63 is tested correctly.

Elsewhere in the file, the `using` for `TORRETO.DynamoCore.Daemon.RawData` goes away, and `Spawn.spawn` and `Props` are qualified as `Akkling.Spawn` and `Akkling.Props`. This is probably needed to avoid name clashes once the new code compiles against the streaming slice types; the callers still need a check. For tests, I would:
- Spawn a tracker and send a first message whose alarm bits include 0 and 63. Expect exactly two true updates with those ids.
- Send an alarm slice and expect one update that carries its id and state.
- Send a non-alarm slice and expect no update.
- Spawn a second tracker for the same daemon under the same parent and expect it to fail.